The element-template and detailing-symbol template properties in the property panel have stopped building against the reworked template support library. Its path lookups now take a file argument, and its refresh of published templates now takes an argument too. The exception type name in this file is also now ambiguous. Picking a template by path in the property panel should keep applying it to the element as before.

Today the element-template setter calls TemplateExtensionManager.ElementTemplateDataTree.FindNodeByPath(value) with only the path. The detail-symbol setter does the same on DetailSymbolExtender.DataTree. After applying, the element-template setter calls RefreshPublishedTemplates() with no argument. In the library these now take a file: FindNodeByPath accepts a DgnFileEntry, as GetActiveTemplateFromFile uses it. I pass null in each place. The setter already returns unless element.IsInActiveFile and the element is not locked, so the active file is the one meant. Null probably means "no specific file", which keeps the old lookup. I still need to confirm that null is accepted and is not treated as "none found". I could look up the element's own file entry with GetFileEntryByDgnFileP, but the active-file guard makes that redundant.

The file also refers to ECObjectsException, and that name is now both a namespace and a type. A using alias to Bentley.ECObjects.ECObjectsException.ECObjectsException resolves it without touching each catch. ApplyElementParams on a ref Element now comes from new overloads in the support library, so those calls here stay as they are.

A test should pin down four things. Setting a valid path applies the template. An empty detail-symbol value skips the lookup. An unknown path takes the else branch. The published-template refresh still runs when it is flagged.